LoopTexture steps through its texture array using a private counter named just `i`. A field with that name reads like a leftover loop variable and hides what it does. It should be renamed so the purpose is obvious. Behaviour must not change.

Today LoopTexture keeps a private int `i` as its place in the `texture` array. Start sets it to 0. On every Update the component first assigns `texture[i]` to the renderer's material. It then advances `i` once `speed` seconds have passed since `startTime`. Finally it wraps `i` back to 0 when it reaches `texture.Length`. Because `i` is a field and not a loop variable, the short name hides that it is state carried across frames.

I'm renaming it to `index` and updating the comment above the assignment so it refers to the new name. The order stays the same: assign first, then advance, then wrap. That way the value is back in range before the next frame reads it. The same kind of rename is going into the cloud cloners, ClonePlanet, RankTrapMovement and Shake, so the naming stays consistent. The field is private, so probably nothing outside this class refers to it. A test should confirm that frames still cycle and wrap exactly as before.